When a PDF is saved to a location that cannot be written, the save handler fails with an unhandled exception. This happens if the existing file is locked and cannot be deleted, or if the target folder is missing. The form is left with its controls disabled. The user should instead see an error message explaining why the save failed, get the controls back, and keep the captured PDF so they can choose another location and try again.

Right now the save handler calls ToggleComponentEnablement to disable the controls. If the target exists, it asks whether to overwrite, deletes the old file, and then calls File.Move from _captureInfo.Captures[CaptureType.PDF] to the chosen path. Neither File.Delete nor File.Move is guarded. A locked file, a missing directory or a bad path therefore throws out of the handler, and the controls are never turned back on. The only re-enable on the early path is the Cancel branch. ClearTemporaryOutput is not reached in that case, but the user has no way to act on the capture that is still there.

I'll put the existence check, the delete and the move inside a single try. The catch shows ex.Message in a "Save Failed" error box, calls ToggleComponentEnablement and returns, so neither ClearTemporaryOutput nor the settings update runs. The Cancel branch keeps its own toggle and return inside the try. I'm choosing one try around both steps rather than separate handlers because both failures need the same recovery. One edge case remains: if the delete succeeds and the move then fails, the old file is already gone. I'm not addressing that now. A test, if the form can be driven, should check that after a failed move the controls are enabled again and the temporary capture still exists.